The home screen tests start from the home screen and move between screens, but each one waits for a transition in its own ad hoc way. Some just take what StartAtHome returns and act on it at once. The rank rewards test polls the current screen with its own condition and timeout, both going in and coming back. The waits should be consistent: each test should act on a screen only after its transition has finished, so the tests do not depend on timing and read more plainly.

Right now FullRankedChestIsClaimedFromTheRankedPopup and RankRewardsShowEveryRankAndTheUsersOwn take the HomeScreen straight from StartAtHome and use it immediately. Nothing in these tests waits for the home transition to settle. The rank rewards test then calls ChangeScreenRankReward and runs EngineLoop.RunUntil for up to 10 seconds. Its condition is that BaseScreen.GetBaseInstance() is a RankRewardsScreen whose FrameRankContainer has children. Going back, it calls BackToHomeScreen and spins again until the base instance is the original home. That is two hand-written polling loops, each with its own condition.

The test base probably already has a generic ChangeTo<T> helper that runs an action and waits for the screen of type T to become current. I'll use it everywhere. I'm adding a small private AtHome helper that wraps StartAtHome in ChangeTo<HomeScreen>, so every test starts from a fully arrived home screen without repeating the lambda. Entering rank rewards becomes ChangeTo<RankRewardsScreen>(home.ChangeScreenRankReward). Returning becomes Assert.Same(home, ChangeTo<HomeScreen>(rewards.BackToHomeScreen)). That still pins down that we land back on the same home instance, not a new one.

One detail needs checking. The old wait also required FrameRankContainer.childCount > 0. I need to confirm that ChangeTo only returns once the screen's own setup is done, which probably includes filling that container. If it returns earlier, the RewardMMRLogo lookup could come back empty and the index checks on ranks[0] and ranks[1] would fail. The assertions on rank frames, background colours and the GCash claim stay as they are. Any other tests in the file that still call StartAtHome directly should probably be moved onto AtHome too, for consistency.